When the device view builds its full-screen regions, the SPCNT and WLM measurement full-screen controls do not get stretch alignment. Instead, the general full-screen control has its vertical and horizontal alignment set to Stretch again. As a result, those full-screen measurement views may not fill the area they are meant to cover. Each full-screen region control should stretch to fill its own grid area.

The code builds each full-screen region in the same way. It creates a ContentControl, sets VerticalAlignment and HorizontalAlignment to Stretch, adds the control to RootGrid, spans it across 3 columns in row 0, and gives it a region name such as "SPCNTMeasurementFullScreenRegion". The SPCNT and WLM blocks look like they were copied from the contControlFullScreen block and never fully renamed. The alignment assignments still target contControlFullScreen, while the Add, Grid.Set* and RegionManager calls use contControlSPCNTFullScreen and contControlWLMFullScreen. So contControlFullScreen gets the same values written to it twice more, and the two new controls keep whatever default alignment a ContentControl has.

The fix is to point each pair of alignment assignments at its own control. I am not changing the order of the Add calls, because the comment says that order decides which region is drawn on top. I could fold these repeated blocks into a helper, but that is a larger change than this bug needs. I should still search for the same copy-paste pattern in other region blocks. A test should create the view with a device that uses these regions and check that both the SPCNT and WLM full-screen ContentControls report Stretch for both alignments. It should also check that the general full-screen control is unaffected.